In the resource manager's property loader, the branches that read Size and Point values from XML name their variables misleadingly. The raw text of a "width,height" or "x,y" value is called `width`, and the resulting Size is called `pnt`. Anyone reading or maintaining this parsing code is likely to misread what it handles. The names should say what they hold, and behaviour must not change.

When a property name is in `m_size_map`, the code takes `property_node.InnerText`, splits it on commas, parses the first two parts as ints, builds a Size and passes it to `InvokeMember` with `SetProperty`. The text is stored in a local called `width`, though it holds both dimensions, and the Size is called `pnt`, which suggests a Point. The `m_point_map` branch copied the same `width` name for its "x,y" text. The names look like copy-paste leftovers and fight with the comments right beside them.

I'm only renaming locals: `size_text` and `size` in the Size branch, `point_text` in the Point branch. The split, the parsing and the invocation stay the same. The existing comments already describe the edge cases, so I'm not touching them: fewer than two parts throws IndexOutOfRangeException and extra parts are ignored. These are method-local variables, so no other code should need to change. The rest of the Point branch probably deserves a quick look for similar names. There is nothing new for a test to pin down. Any existing tests on Size and Point parsing should pass unchanged.